Several game test classes each carry their own private copy of the same helpers: locating the repository root, fetching a proxy, and pumping timers and proxies until a condition holds. The copies drift (one Pump has no timeout parameter). The tests should share a single definition so they stay consistent and easier to maintain.

In this test class FindRepo walks up from AppContext.BaseDirectory until it finds a directory containing Game.csproj. Many sibling test classes repeat that loop word for word, and several also repeat Proxy<T> and Pump. One Pump is hard-wired to 10 seconds while others take a seconds parameter. The duplication is the whole problem. The loop also has no stopping point if Game.csproj is never found: at the root Path.GetDirectoryName returns null, and Path.Combine then throws. I'm moving all three helpers into one static class in Game.Tests. Its FindRepo delegates to OceanPlayer.Player.FindRepoRoot, so the tests and the player probably resolve the repository the same way. That behaviour is worth a check.

I'm choosing a using static import over a base class. It keeps the call sites unchanged and leaves the classes' existing inheritance alone. For this file, the work is to delete the local FindRepo and add the import. The other test classes need the same edit. I also have to confirm that no class keeps a local helper that would shadow the shared one or cause an ambiguous call. The existing tests passing after the move is the main check. A small test that FindRepo returns a directory containing Game.csproj would pin down the delegation.